Images pulled out of RTF content during PST import can break after they are decoded. The decoded image is kept and used later, but it can fail at that point because its backing data is gone. Images should remain usable for as long as the conversion holds them.

Right now the method decodes the hex image data into a MemoryStream inside a using block. It calls Image.FromStream, adds the result to images as an RtfImageInfo, and the stream is disposed as soon as the block ends. The existing comment already admits the problem: some image formats read lazily from their stream, so a later save or draw can hit a disposed stream. GDI+ documents that the stream must stay open for the Image's lifetime. An alternative would be to copy into a new Bitmap and dispose the stream. That re-encodes, and it can lose the format or metafile data that RtfImageFormat implies, so I'd rather keep the stream alive.

So I drop the using and let the stream live as long as the Image. A MemoryStream holds no unmanaged resource, so leaving it undisposed is fine. Invalid data still makes FromStream throw and end the conversion, as before, and I update the comment to say so. Whoever disposes these images probably needs a look. A test should decode a lazily-read format such as a metafile and then save it afterwards without an error.